The exposition/aggregated-position row class in the Accounts tables no longer builds against the current core, trading and charting libraries. Several members it relies on have been renamed or reshaped there: asset lookup by name, the number formatter's precision setters, the asset currency property, cross-rate access, localisation, the permission check and the column-hide flag. The per-row extra column dictionaries have also moved into shared base-class storage. The class needs to compile again and behave exactly as before: same labels, same formatting, same currency conversion and same admin-only column visibility. The sibling position and trade rows get the same treatment.

Right now this row class talks to the libraries through names that no longer exist. The constructor resolves `fAsset` with `DCache.GetAssetByName(currency)`. The static setup tunes the shared `FormatProvider` with `SetPoint(4)` and `SetDigits(4)`. The base-currency scan reads `asset.BaseCurrency`. The conversion loop goes through `dataCache.CrossRateProvider` and passes `info.getAccountId()`. Labels come from `Localizer.GetString`. Extra columns are read from `fFieldsToShow` and `fColumnsObjects`. The admin column sets `column.Hide` based on `HasPermission`. Each of these now breaks the build.

The cause is an API rename across the shared layers, not a logic fault here, so I keep the change mechanical. Asset lookup becomes `FindAssetByName` in both the constructor and `GetAsset()`. Localisation goes through `Charting.Localization2.Translate`. The formatter call becomes `FormatNumber`. The permission check becomes `IsFunctionAllowed`, and the flag becomes `Hidden`. The currency read becomes `asset.Currency`. Cross rates move to `CrossRates`. Extra columns use the base class's `ExtraLabels` and `ExtraValues`, which the sibling rows are switching to as well. I could have kept local dictionaries and copied values across, but that would duplicate state the base class already owns, so I drop the private fields.

One spot needs more than a rename. The two cross-price calls currently pass the account id, but the sibling rows call `CrossRates.GetCrossPrice` with `position.GetSide()`. So I pass `info.GetSide()` in both `GetCrossPriceForPositionType` and `GetCrossPrice`. I still need to confirm that `IPositionInfo` exposes `GetSide()` and that the overload order matches: exp/order, currency, side, type, asset, key. The null-conditional fallback to 1.0 when `dataCache` is null stays as it is. So does the later guard that treats a zero or negative rate as 1.

The formatter now has a single `SetDecimals` instead of separate point and digit setters, so both old calls map to `SetDecimals(4)`. Calling it twice is redundant but does no harm, and I keep both to stay close to the current shape. This formatter is the shared `Utils.FormatProvider`, so setting it here still affects every other user of it. That is unchanged.

Other edge cases stay as they are. `fAsset` can still be null when `DCache` is null or the name is not found; column 5 then falls back to `FormatNumber` plus the currency code. Column 3 and column 4 still throw if both `GetAsset()` and `fAsset` are null. A null route still shows the "few routes" string, and a null `fPL_Close` still shows "Calculating". Because the `ColumnParams` instance is static, setting `Hidden` still applies to every row at once. In `getColumnLabel` the condition checks `ExtraLabels` but reads `ExtraValues`, so the two maps must still carry the same keys, just as the old pair did. The other row classes get the same renames, and any remaining callers of the old names elsewhere still need a sweep.

Tests should pin down a few things. Column 2 with a null route should return the translated "panel.exposition.route.fewRoutes" text. Column 6 with no close value should return "general.Calculating". Column 5 with no matching asset should give a four-decimal number followed by the currency. An index past `columns.Length` should return the value and label stored in the base-class extra maps. The admin column should be hidden when `FUNCTION_POSITIONSADMIN` is not allowed. Finally, a missing data cache or a non-positive cross rate should leave amounts unconverted.